We need a test that equipping another mod's Caller set (TiaraOfAgony, ForestSinew, ForestGreaves) makes the player jump higher. Today the only way to put that set on lives privately inside the visual tests, so the transformation tests cannot use it.

The visual tests have a private helper that registers the three Caller pieces through Jotunn's ItemManager, if ObjectDB does not already have them. It clones HelmetRoot, ArmorRootChest and ArmorRootLegs as donors and then calls Play.Wear on each piece. It works, but only that class can reach it. I want a jump test in TransformationTests, and copying the helper there would give two definitions of how "another mod" adds its items. So I am moving it into Play next to WearFullSet. Play has no using for Jotunn, so I write Jotunn.Managers.ItemManager and Jotunn.Entities.CustomItem with their full names. The visual test then calls Play.WearCallerSet instead of its local copy.

The guard on GetItemPrefab matters. After a Reset, or once another test class has registered the items, adding them a second time would probably clash. The new test measures the upward velocity of a plain jump first, then wears the set at quality 1 and lets the world run. It then asserts that the second jump is more than 1.1 times the first.